The version-update screen has an Atualizar button, but pressing it does nothing, so the pending database scripts never get applied. Pressing it should apply the municipality-code script and then the breeds script, in that order. It should stop if one fails, confirm success, and close the screen.

The form already holds the update scripts, codmunrs() and racas(), and an atualizaVersao routine that takes a script, the target versao, a table name and a column name. It appears to record its outcome in the atualizou flag and returns early on failure. Nothing connects the Atualizar button to that routine, so the user has no way to trigger it. I want a click handler that calls atualizaVersao first for cadmun/codmun_rs and then, only if atualizou is still true, for racas/r_nome. Chaining on the flag, rather than running both unconditionally, keeps a failed first step from being followed by a second one that may depend on it.

I disable the button at once so a double click cannot start the scripts twice. The "Versão atualizada." message appears only when every step succeeded. I assume atualizaVersao already reports its own errors, but that still needs a look. The form closes whether the update succeeds or fails. The designer file probably still needs the Click event wired to this handler. A test should check that a failure in the cadmun step skips the racas step and shows no success message, and that a clean run executes both steps in order and then closes the form.